The call log entry's setters for annotation, id, name and number call the blank-compressing and number-extracting string helpers as if they were methods on string. We want these helpers used as ordinary static calls, so the class no longer depends on extension-method syntax. Normalisation behaviour must stay exactly the same.

Each setter of the call log entry locks on the instance. It stores null unchanged and otherwise stores the value with blanks compressed. The number setter also derives dialableNumber by extracting the number from the already compressed number, and the comment there says this is the only path by which it changes after construction. All of these reach CompressBlanks and ExtractNumber through extension-method syntax on string. The string helpers are probably becoming ordinary static methods on StringTools, so the instance-style calls would stop compiling.

I will call StringTools.CompressBlanks and StringTools.ExtractNumber explicitly and keep everything else in place: the null checks, the lock, and the order in which number is compressed before extraction. The null branches never reach the helpers, so nothing new happens there. Other call sites in the project probably need the same change, and that still needs a look. A test should confirm that blanks are still compressed, that null passes through, and that dialableNumber follows the compressed number.